The level editor's cell properties (conveyor, curtain, collection, enable, dyeRug, direction) declare their serialization overrides with the alias EvroRel, not the JSON type it stands for. The alias name is unclear and hides the real type from anyone reading or searching the code. The signatures should name the JSON object type directly, with serialization behaviour unchanged.

Right now a project-wide global using maps EvroRel to QuabeRex.Utils.MTJSONObject. The conveyor property's CanDeserialize, Deserialize, Serialize and RemoveSelfFromCellData all take an EvroRel. Serialize also builds its sub-dictionary with EvroRel.CreateDict, and it reuses the existing "conveyor" entry only when that entry is a dictionary. The curtain and collection properties use the same pattern, and the enable, dyeRug and direction properties also take an EvroRel but write plain values. I'm removing the global alias, so every use in every file has to switch to MTJSONObject in the same change or the build breaks. Keeping the alias and only renaming it would still hide the type, so writing MTJSONObject directly is the clearer choice.

Because this is a pure type-name substitution, the keys, the isDict check and the Set calls keep their current behaviour. MTJSONObject has to resolve in each file, either through an existing using of QuabeRex.Utils or through qualification, and I still need to confirm that per file. I should also search the project for any other remaining EvroRel reference, including the base class the overrides come from, which probably declares the same signatures. A round-trip test should show that conveyor data serializes and deserializes exactly as it does now.